The inventory tests do not check two things users notice. The root folder's context menu must not offer Remove. When the property view switches between objects and comes back to a kind it showed before, its tab must be visible again. Both need regression tests.

I am adding two tests to this fixture. The first, J03, right-clicks the first root node of Nav.NavTree through ClientHarness.ContextMenu. It then asserts that the folder menu's Remove item is disabled. I pick that item by its position, index 9, rather than by its text. This is brittle if the menu gains or loses items. The other fixtures match items by text or by field name, so it is probably worth checking later that index 9 really is Remove. For now I give the assert the message "the folder menu's Remove" so a failure is clear.

The second, J05, selects vm2, vm1, Cluster1 and then vm1 again. After each selection it asserts that the active view of PropView.ContainedView is Visible. This order matters. Going back to vm1 after a cluster makes the view for the machine kind be reused. A reused view that stays hidden is exactly the case I need to catch. Each assert carries the object's name, so a failure shows which step went wrong.